The main menu's drawing code chooses its windows and buttons with bare numbers for the menu mode (1 to 5), and places its bottom text rows with an unexplained 4 subtracted from the screen height. Readers have to guess which number means play, generation, credits, options or delete confirmation, and the same numbers can drift out of step with the input handling elsewhere. The drawing code should use the project's shared named values for the menu modes and the bottom-band offset. Every window, button and text row must look and sit exactly as it does today.

The menu drawing code has two switches on ProgramState.menuMode. The first draws the full-screen window for the current mode: chooseCosmos with DrawCosmosList for 1, generateCosmos with DrawGeneration for 2, options with DrawOptions for 4, credits with DrawCredits for 3, and confirmDelete for 5. Each fills its window only once GameState.windowScale is above 0.9f. The default branch covers mode 0 and any unknown mode and draws only the discord hint. The second switch draws the bottom menu buttons for each mode. In and around both switches, the version label, the credit line, the discord hint and the two squished-help lines all use ProgramState.screenHeight minus 4, minus a small row number.

The problem is readability and consistency, not behaviour. The literal 1 through 5 only make sense to someone who already knows the mapping. The first switch lists 4 before 3, which makes misreading easy. The 4 in the vertical positions is the height of the bottom band, as the comment about the four-row band says, but the code never names it. Any other code that sets or tests menuMode has to agree on the same numbers, and nothing ties them together.

My plan is to replace each case label with a named menu-mode constant on the Constant class: MENU_PLAY for 1, MENU_GENERATION for 2, MENU_CREDITS for 3, MENU_OPTIONS for 4 and MENU_CONFIRM_DELETE for 5. Each screenHeight minus 4 becomes screenHeight minus MENU_TITLE_BUTTON_OFFSET. The trailing per-row subtractions of 1, 2, 3 and 4 stay as they are, because they are row positions within the band, not shared meanings. I will not turn the mode into an enum. That would change the type of ProgramState.menuMode and every place that sets it, which is far more than this file needs.

I still need to check the Constant class. These names probably already exist there, since nothing else is meant to change. Their values have to match the literals exactly, or modes will silently swap windows and buttons. They also have to be compile-time const, not static readonly, because C# switch case labels require constants. If any is missing or not const, the build fails immediately, which at least makes a mistake obvious. The offset constant must equal 4, or every bottom label shifts.

A few edge cases are worth checking. The default branch must still catch mode 0 and anything out of range. Five distinct constants keep that true, but two constants sharing a value would be a compile error from duplicate case labels, so I should make sure they really are distinct. The squished-help rows sit at offset plus 4 and plus 3, and on a very short screen they may overlap the title. That placement stays the same and is not mine to fix here. The stray double semicolon after the confirm-delete button is harmless and can stay.

A test should pin down, for each mode from 0 through 5 plus an out-of-range value, which window title and which buttons with which hotkeys are drawn. It should also check that the version label, the credit line, the discord hint and the squished-help lines land on the same y coordinates as before for a few screen heights. A small assertion that the menu-mode constants equal 1 through 5 and the offset equals 4 would catch drift cheaply.